Several local variables in the archive extraction code have names that don't say what they hold. The total byte count of the files being extracted is called not_skip. The two FileInfo objects used to check whether a destination file changed are fi and fi2, though one is taken before extraction and the other after. Anyone reading the overwrite-detection logic has to reconstruct these meanings. The names should describe the values so the code reads clearly. Behaviour must stay exactly the same.

In the extraction routine, the value returned by uncomp_target_total_size is stored as not_skip. It is passed to unit_anal to choose progress_unit and then, plus one, to state_disp_progress. The name suggests something about skipping, but the value is simply the total size of the targets. I'll call it total_size.

Further down, before the DLL writes an entry, a FileInfo on dest_path records whether the file exists, along with its LastWriteTime and Length. Afterwards, when exist_flg is true, a second FileInfo is compared against before_time and before_size. Only if either differs does the entry go into s_data as Ctrl_Kind.uncomp. Renaming fi and fi2 to before_info and after_info makes that before/after comparison readable at a glance.

I'm renaming rather than restructuring. Wrapping the snapshot in a helper, or dropping the explicit nulling, would be tidier, but that is a separate change and would risk altering behaviour. The statements that null the references stay, just under the new names. A few nearby files get the same treatment: bret becomes over_write, and the p1/p2 callback parameters get descriptive names. I also need to confirm that no other use of not_skip, fi or fi2 remains in this scope; a leftover reference would simply fail to compile, so a build catches it. No test should change outcome. The existing extraction checks should still show progress advancing, and should still record only new or modified files in s_data.